In the separated app, holding a profile slot only gets a parent partway through managing it. The delete button opens a notification that leads nowhere, with no confirmation asking for the parent's email and password and no "done" pop-up. The edit button never appears at all. The engine room is also missing its terms and privacy links, the yearly and monthly plan buttons, the sales-page button, and a draggable advertisement strip with a reset. I want all of these reachable and working the way their handlers expect, so both profile flows and the engine room can be used and tested end to end.

Today SappDeleteParts handles only one flow. It sets up PanelDeleteProfile as a fade kept on top and moves DeleteProfileNotification under it. For each slot it slides the delete button from zero to (0, 220), taps it to ResetDeleteProfileFlow, and fades the panel forward. The edit button's tween is just disabled, so nothing ever draws it or makes it tappable. The notification has no next button. DeleteProfileConfirmation, DeleteProfileDone and the three edit pop-ups never join SappParts' list of pop-ups that start at zero scale with their tweens off. So the handlers DeleteProfile and EditProfile, and the email and password fields they read, cannot be reached.

The cause is simply that the remaining parts of both flows are never built. The delete and edit flows have the same shape: a panel, a notification, a confirmation holding two fields and a submit, and a done pop-up. So I will describe each flow as a tuple of its tweens and the names of its fields and handler, and build both in one loop. Writing the edit flow as a copy of the delete code would mean two copies to keep in step. For the field and handler names I use nameof, so ParentEditeProfileEmail goes through with its declared spelling, odd as it is. Inside the loop I reuse the existing helpers. TappedButton gives the next, submit and OK buttons. Fields puts the email and password in a row at 100 above the submit at -100.

A few details matter here. The code only hides the notification when next is tapped, so the next button needs two actions: play the confirmation forward and play the notification in reverse. The done pop-up's OK also needs two actions: reverse the pop-up and fade the panel out. The five new pop-ups must go into SappParts' zero-scale list, or they would sit visible at full size. On each slot, the delete and edit buttons now share the space above the card. Instead of stacking them at one point, I send them side by side to (-110, 200) and (110, 200). Each is drawn at 200 by 100 and sits one depth below its card, so it stays hidden underneath until it slides out. SappLongPress already takes both tweens, and it stays as it is.

The engine room gets its own builder. Terms and privacy go at the upper corners. The yearly and monthly buttons go in a row at height 40, and each takes its tick GameObject as a child, so the tick shows on the plan it marks. The sales-page button goes at the lower left. The AdvertisementScrollView's panel moves under Advertisement, low on the screen. It soft-clips to 1200 by 200 with no softness. Its Pages child is 2400 wide and set at x 600, so its left edge starts at the strip's left, and a UIDragScrollView lets it be dragged. The reset button goes at the lower right under Advertisement. This builder still needs a call wherever the engine room is assembled; I need to check that call site.

Nearby, the slots move down to height 10. The sign-up's country label now goes through CountryPicker, so it shows the prompt the code checks until a country is picked.

Tests should pin down the whole delete path. Hold a slot, tap delete, tap next, and a submit with only the email should raise WarningDeletePassword and leave the students alone. With the password filled in, the profile should be removed, and OK should fade the panel. The edit path should be covered the same way. For the engine room, tests should cover: the two links opening their URLs in order, each plan showing only its own tick, a drag on the pages moving the strip and reset putting it back, and the sales-page button putting the advertisement away, all without exceptions.